The child-forwarding loop in the tab button is cluttered. Every event subscription repeats a cast of the loop variable to Control, for both the direct children and their own children. That makes a short block hard to read and easy to get wrong when someone edits one line but not its siblings. Please make this loop read cleanly. Hover, leave, press and release forwarding must keep working exactly as before, still covering two levels of children.

Right now the constructor walks this.Controls with a var loop variable. The enumerator of a ControlCollection is non-generic, so var comes out as object. Because of that, each of the four subscriptions (MouseEnter, MouseLeave, MouseDown, MouseUp) and the HasChildren check cast to Control explicitly. The nested loop over the child's Controls repeats the same pattern with child2. The behaviour is fine. The noise is just the repeated casts.

The simplest fix is to declare the loop variables as Control in both foreach statements. C# foreach then performs the cast once per element, and the body can use child and child2 directly. I prefer this over adding a Cast<Control>() or OfType<Control>() LINQ call. It needs no extra using. It also keeps the current semantics: a non-Control element would still throw an InvalidCastException, just as the explicit cast does today. OfType would silently skip such an element instead, and that would change behaviour. ControlCollection should only ever hold Controls, so the point is probably moot anyway.

Nothing else should need to change. The lambdas, the handlers they call, and the two-level depth stay the same, and so does the comment explaining it. For a check, a test or manual run should confirm that hovering over the label or the inner panel still sets the hover colour, that leaving resets it, and that pressing and releasing still show the press state. A control nested one level inside a child needs the same check.